The upload routine in the updater form is used for the firmware and for the other files sent to the device, such as the app/scode file and kits. Its parameter and buffer names still say "firmware" and "flash", so anyone reading it assumes it only handles firmware. There are also spelling slips: the firmware success flag is spelled "Syccessful", a comment says "cancell", and the Modbus connection code has an "ipAdress" variable. Please tidy these names so they say what the code does, without changing how uploads behave.

uploadFile takes a local path and a device file name. It reads the whole file into a byte array and opens the device file with FC_SFAR_CMD_OpenFile using mode 0x000A. It then sends the data in blocks of at most 128 bytes through FC_SFAR_CMD_WriteFile, and moves the offset forward only after the device accepts a block. It allows five failures in a row on the same block and updates progressBar1 after each accepted block. backgroundWorker1_DoWork calls it with upParams.firmwarePath and "firmware.bin", and the method's own comment says it also uploads the app or scode. Even so, the parameters are called firmwareToUpload and firmwareName and the buffer is called flash. Those names describe one caller, not what the method does.

I am renaming the parameters to fileToUpload and fileName, and the local array to fileBytes. That is the whole fix. I thought about splitting the method into one method per file kind, but the logic is the same for every file: open, write blocks with retries, report progress. Splitting it would copy the retry and cancellation handling and let the copies drift apart. A neutral name on the one shared method is the smaller and clearer choice.

In backgroundWorker1_DoWork, the local firmwareSyccessfulUpload becomes firmwareSuccessfulUpload, so it matches sabSuccessfulUpload and kitsSuccessfulUpload next to it. It appears in five places: the declaration, the assignment from uploadFile, the early-return check, the condition before the firmware reload, and the final "Upload error." check. I have to change all of them together, or the method will not compile. The comment on the cancellation branch also gets "cancel" spelled correctly. In the connection code, ipAdress becomes ipAddress. It is only used as the out argument of IPAddress.TryParse, which decides whether to resolve a host name, so that rename is also just local.

None of this changes behaviour. Every renamed item is a parameter, a local variable or a comment, so the method signature's types, the call order and the Modbus traffic all stay the same. The 128-byte block size, the retry budget of five, the open mode and the progress calculation are carried over exactly, with only the identifier inside each expression changed. The one thing that could break outside the method is a caller that passes arguments by name, because C# named arguments depend on parameter names. The calls I know of pass them by position, but I still need to search the project for any call written as firmwareToUpload: or firmwareName: before I call this finished.

The renamed buffer appears several times in the send loop: in the loop bound, the Array.Copy, the count cast to byte, the offset advance, and inside the lambda that updates the progress bar. I need to change each of these carefully, because leaving one behind would fail to compile. Picking a name that is already in scope could also mean a different variable gets used without any warning. fileBytes does not clash with anything in the method.

For testing, the key check is that nothing changes. The project should build cleanly. A run that sends firmware and then the other files should produce the same device writes and the same progress updates as before. A simulated block failure should still retry from the same offset. Cancelling partway should still take the cancellation branch. Connecting with a numeric IP address and with a host name should both still work.